The presenter code no longer compiles now that VnaEnum, CoreGuiEnum and Enums are used as classes that hold the enumerations rather than as namespaces. The presenter should build again and keep naming those enums unqualified, with no change in behaviour.

This presenter file imports ZENDARO.VnaApp.VnaEnum, ZENDARO.Core.View.CoreGuiEnum and ZENDARO.VnaGui.View.Enums with plain using directives, which treats them as namespaces. The other files that change alongside it switch the same names to using static. That suggests these are probably static container classes with nested enums. A plain using directive cannot name a type, so the file fails to build and its unqualified enum references no longer resolve. Fully qualifying every enum use in the body would also work, but it touches far more lines. Per-enum aliases would be heavy in the same way. Switching these three directives to using static brings the nested types back into scope and leaves the body alone.

I leave ZENDARO.Common.View.Enums and the other imports unchanged. Whether Common.View.Enums is still a namespace needs a look. One risk is that using static also brings in static members and nested types, so two containers with a same-named nested enum, or a clash with Common.View.Enums, could cause ambiguity errors. The test that matters is a clean build with the enum names resolving to the same types as before. Runtime behaviour should not change.